After a socket channel is disconnected, events can still reach its registered handlers and be tracked by the manager. This happens when a poll that was already in flight gets answered late. A disconnected channel should stay silent until it is connected again. Otherwise consumers act on events they no longer expect.

Right now `On` wraps the handler in a callback registered on `_socket`. That callback always calls `_manager.TrackEvent` and then the handler. `Disconnect` only calls `_socket.Disconnect()`. If a long-poll request was already pending, its response can arrive after that call, and the underlying socket apparently still dispatches the events it carries. So the handlers fire on a channel the caller believes is closed. I can't rely on the socket library to suppress these, so the channel itself needs to know it is disconnected.

I'll keep a volatile boolean. `Disconnect` sets it before calling into the socket, and `Connect` clears it before connecting. The wrapper in `On` returns early when the flag is set, which skips both tracking and the handler. Volatile matters because the callbacks probably run on a different thread from the caller. Unregistering handlers on disconnect would also stop delivery, but it would lose the subscriptions a later `Connect` should reuse. A test should fire an event after `Disconnect` and check that neither the handler nor `TrackEvent` runs. It should also check that delivery resumes after `Connect`.